In the deserialisation of the found-device list, each element is created twice: once at declaration and again right after. The first object is thrown away unused. Remove the redundant allocation so the read loop does no wasted work, without changing what gets read.

Inside the loop that reads ListFindedDevice, _elem13 is declared and given a new IPR_FindedDevice. The very next statement assigns another new IPR_FindedDevice to it, and only that second one has Read(iprot) called on it before being added to the list. So every element costs one extra allocation that is dropped straight away. The cleanest fix is to declare _elem13 without an initialiser and keep the single assignment. I could instead drop the separate assignment and keep the initialiser, but that changes the layout of the repeated declare, construct and read pattern. Keeping the assignment leaves the loop close to its present shape and avoids touching the Read call.

Nothing changes in behaviour. The constructor now runs once per element rather than twice and Read still runs once per element, the loop bound is still _list11.Count, and the list gets the same objects in the same order. The comment above the loop about reading each entry as a full struct stays true. A round-trip test should pin this down: write a list of several found devices with distinct field values, read it back, and check count, order and field values. An empty list should come back empty.